The company report prints several things wrongly. The nature-of-business section comes out empty because its rich text is not tied to any field. The report header does not begin on a fresh page. The company name in the header is blank because the report looks for RptHeader.Name while the header data supplies CompanyName. The appointment and cessation date text for directors, secretaries, managers, auditors and tax agents, and the matching date text for charges and bank accounts, prints even for serving officers and open records. That date should appear only for former officers and closed charges or accounts. These errors make the report misleading for anyone reading it.

In the report class, DataRptHeader is a data band on the RptHeader source, and no page break is set on it. RichText1 sits in the nature-of-business area but has no DataColumn, so it has nothing to print. I will bind it to CompanyNatureBusiness.Description and set StartNewPage on DataRptHeader. The missing company name is a data problem, not a layout problem. The report reads RptHeader.Name, while the header rows give the value as CompanyName. The simplest fix is to copy CompanyName into Name for each RptHeader row in the secretary-side code after CopyRows runs, before any section tables are added. That way the report template does not have to change.

For the dates, each officer, charge and bank section has two texts: one combined appointment/cessation date and one plain date for a serving record. Judging by the naming, the serving-only text is probably hidden for former records by its *_Conditions. Nothing hides the combined text for current records, so it prints every time. I will attach a BeforePrint delegate to Text20, Text13, Text34, Text39, Text45, Text50 and Text62. Each delegate sets Enabled from the IsHistory flag of the matching business object: CompanyDirector, CompanySecretary, CompanyManager, CompanyAuditor, CompanyTaxAgent, CompanyCharge and CompanyOpenBank. I hook these up after InitializeComponent2 so the components already exist. BeforePrint runs per row, so the flag reflects the current record. I still need to check that IsHistory is set correctly on the data source for each of these tables, and that every text is paired with the section I think it belongs to.

A test should render a company that has both a serving and a former director. The cessation text should appear only on the former one's row. A second check is a company with a nature-of-business description: the description and the company name should both show, and the header should start on its own page.